The selection dialogs under Rotinas and Consultas, such as the service-order picker, still write every member access in `InitializeComponent` as `this.gridOrdens`, `this.btnSelecionar`, `this.Controls` and so on. The rest of the codebase uses unqualified member access. These forms are the odd ones out, so style checks flag them and they are noisier to read and review. I want these `InitializeComponent` bodies brought in line with the project's convention and nothing else: every grid, column, panel, button, event hook and form property must behave exactly as it does today.

Right now `InitializeComponent` in the order-selection form builds a read-only `gridOrdens` with five bound columns: Numero, Data with a "dd/MM/yyyy HH:mm" format, Descricao with a 200 fill weight, Valor with "N2", and a Pago checkbox. It adds a right-to-left `pnlBotoes` docked at the bottom holding Cancelar and Selecionar. It wires `CellDoubleClick` and the Selecionar `Click` to `btnSelecionar_Click`, sets `AcceptButton` and `CancelButton`, sizes the client area to 600 by 300, and hooks `Load` to `FormOrdemServico_Load`. Every single reference goes through `this.`. That works, but it clashes with the unqualified style used elsewhere.

The cause is purely stylistic. The `this.` prefix is redundant in every case here, so the job is to strip it without touching any value, ordering or wiring. I keep the sequence of statements exactly as it is. The order matters for WinForms: controls are created first, then `BeginInit`/`SuspendLayout`, then the properties, then `Controls.Add` (the grid before the button panel, which affects docking), and finally `EndInit`/`ResumeLayout(false)`. Reordering any of that could change layout, so I don't.

I considered going the other way and relaxing the style rule so `this.` is accepted in designer-style code. That would leave two conventions living side by side, and these methods are small enough to edit directly. Regenerating the files through the Visual Studio designer isn't attractive either. It would likely reintroduce the qualifiers and could reshuffle property order. One thing to keep in mind: if someone later opens these forms in the designer and it re-serializes them, the `this.` prefixes may come back. That needs a look when it happens, but it doesn't block the cleanup.

The edge case that could really bite is name resolution. Dropping `this.` only preserves meaning if nothing shadows the fields. `InitializeComponent` takes no parameters and declares no locals, so `gridOrdens`, `colValor`, `pnlBotoes` and the rest still bind to the fields. The inherited members `AcceptButton`, `CancelButton`, `ClientSize`, `Controls`, `MinimizeBox`, `StartPosition`, `Load`, `SuspendLayout` and `ResumeLayout` still bind to the Form members. The method groups `btnSelecionar_Click` and `FormOrdemServico_Load` resolve to the same instance handlers, so the event subscriptions are identical. I'll also confirm that no field in the partial class happens to share a name with an inherited Form member in a way that would change what an unqualified reference picks up.

The same treatment applies to the sibling forms. The taxa picker has `gridTaxas` and an extra `btnGerar`. The pedido picker uses `gridPedidos` with Id, Chassi and Tipo columns. The client search under Consultas has the `tlpFiltro` table layout, the Nome/CPF/CNPJ filters and `gridClientes`. Each gets the identical mechanical edit with no behavioral change. Any other forms still using the qualified style probably need the same pass, and I'll search the project for remaining `this.` uses in `InitializeComponent` bodies.

There is no logic to unit-test, so verification means the solution builds cleanly and the style analyzer stops flagging these files. Opening each dialog should show the same columns, headers, formats and fill weights. Double-clicking a row and pressing Selecionar or Enter should both still select. Cancelar or Escape should still close with Cancel. The load handler should still populate the grid. A UI smoke test that asserts column order, `DataPropertyName` values and the accept/cancel button assignments would pin down that nothing drifted.